When a bar code cell uses millimetres as its unit, opening its editor appears to change the cell's own bar size and module size. Opening an editor should never alter the cell's stored settings, because the bar code would then render differently afterwards.

The only new thing is a test, so the fix itself is probably elsewhere, or this pins behaviour that has to hold. The suspicion is that BarCodeCellType.GetEditorControl converts BarSize and ModuleSize from the cell's Unit, here Millimeter, into display units, possibly for the zoom factor passed as 1f. If it writes the converted values back onto the cell type instead of onto a copy or onto the editor, the cell's sizes drift each time an editor opens. I still need to read GetEditorControl to confirm where that write happens.

The test I'm adding sets Unit to Millimeter, BarSize to ("20", "10") and ModuleSize to ("1", "2"). It takes the ToString of each before creating the editor and checks they are the same while the editor is alive. It compares strings rather than objects, so a new instance holding the same values still passes. The editor is disposed through a using block.